The clean service ignores deletion schedules whose time window crosses midnight, for example one that starts late in the evening and ends early the next morning. Such a schedule never gets its old records deleted, because the service treats the window as empty or already over. Operators need these overnight windows to work like same-day ones, since overnight is when bulk deletions are least disruptive. The existing cleanup test should also cover a midnight-crossing schedule and show that its old records are deleted while the current test scenarios keep passing.

The scheduling check in the service has two parts joined by an or: now falls between dtHrExecIni and dtHrIniDia, or between dtHrIniDia and dtHrExecFim. dtHrIniDia is probably the start of the current day. If so, the first part can only hold when the start time is at or before today's midnight, so in the evening before an overnight window ends it is false. Even when a thread does get built, ProcessarDeletarRegistro combines today's date with hrexecucaofinal and loops only while that moment is still ahead. For a window whose end time of day is earlier than its start, that moment is usually already past, so the loop probably exits at once and nothing is deleted.

I want to keep the structure and shift the end boundaries by a day instead of rewriting the window logic around TimeSpan comparisons. In the scheduling condition, the upper bound of the first part becomes dtHrIniDia.AddDays(1). In the processing loop, I compute the final moment once. If the final time of day is earlier than the initial one and that moment has already passed today, I move it to tomorrow. The check is conditional so that same-day windows behave exactly as before. The catch block in DeletarRegistro calls log.GravarLog directly. If log can be null there, that call would throw inside the handler, so in that case it should write to the Windows event log instead.

In the test I add a fifth table, teste_limpeza_e, and a schedule 9105 whose start is one minute ago and whose end is two minutes ago. As times of day, the end is therefore earlier than the start, so the window crosses midnight and covers nearly the whole day, which makes the test independent of when it runs. The Apagar constant also has to remove sequence 9105 and drop the new table, so reruns start clean. The table is created alongside the others.

The test should pin down that teste_limpeza_e ends up with 29 rows, the same expectation already used for teste_limpeza_a, alongside the existing checks in the ExecutarPartida predicate. The other schedules keep pinning their cases: the future window for b, semanaSemHoje for c, and the invalid column for d, which is expected to produce the warning.